NewLineFinder.StartsWith and EndsWith throw an index-out-of-range exception when handed an empty StringSegment. An empty segment simply does not start or end with a newline. Both methods should report no match with zero consumed, rather than crashing callers that scan text down to its end.

Both methods call check.AsSpan() and then switch straight on span[0] or span[^1]. The comments already state that this read needs a non-empty segment, but nothing enforces it. A zero-length segment therefore throws before any match logic runs. A default StringSegment probably gives an empty span too, so it hits the same failure. I'm adding an early return when span.IsEmpty that sets consumed to 0 and returns false. This keeps the existing switch and the multi-character handling untouched. I'm checking inside each method rather than relying on callers, because ITextFinder implementations are called with arbitrary slices.

Tests should cover an empty segment and a default StringSegment for both methods, asserting a false return and consumed == 0. They should also include single-character "\n" and "\r" cases to confirm the guard doesn't change non-empty behaviour. Other ITextFinder implementations may need the same look.